Code in the Packages_Tracker namespace that lazily fills App.deliverCollection calls Classes.IO.LoadDataDelivers() with a qualified name that can bind to the wrong Classes as the project grows. Those calls should always reach the root IO class so the stored packages keep loading.

In two places this code checks whether App.deliverCollection is null. If it is, it creates a FilteredClaseDeliverCollection and calls Init(Classes.IO.LoadDataDelivers(), false, false). One of those places sits just before a lookup that depends on GetItem when the id is no longer stored. Inside namespace Packages_Tracker, the compiler looks up the first segment "Classes" from the inner scopes outward. So if anything named Classes becomes visible inside Packages_Tracker, the call either stops compiling or binds to something else. That is probably what is happening now, with the IO class in namespace Classes and the new widget dialogs alongside.

I'll prefix both calls with global:: so the lookup starts at the root namespace. The same fix goes into the other file that copies LoadDataDelivers() into a list before sorting and filtering. I considered adding "using Classes;" and calling IO directly, as the new dialogs do, but in this namespace the short name IO is less specific, so global:: is the more targeted fix. Behaviour stays the same: the same loader and the same Init flags. The main check is that the project builds. A test should also confirm that the lazily created collection holds every stored package.